Calling the patch service's check and install steps means passing a progress reporter and a cancellation token every time, even where neither is wanted, such as in tests or quick one-off calls. Both should be optional, so callers can simply check and then install.

Right now `Check(IProgress<PatchProgress>? progress, CancellationToken ct)` and `Install(PatchPlan plan, IProgress<PatchProgress>? progress, CancellationToken ct, bool allowLocalEdits = false)` make both parameters mandatory. The progress parameter is already nullable, so callers with nothing to report pass null by hand, and they pass `CancellationToken.None` or default as well. The new trusted-manifest test wants to write `await patch.Install(await patch.Check())`, and with today's signatures it can't. Defaulting progress to null and ct to default is the smallest fix. I prefer it to adding overloads, because overloads would duplicate entry points that take the lease and run `RecoverCore`.

In `Install`, `allowLocalEdits` stays last. The new defaults just sit in front of it, so positional calls that pass all four arguments still bind the same way. I still need to check that the method bodies handle a null progress. Since the type is already nullable they probably do, but it needs a look. The test should confirm that a bare check-then-install succeeds and that the trusted files afterwards are exactly the signed files.